When a UI wrapper registers as a listener, it is told about the devices already in range, but not that the hardware radio is currently off. A late-registering UI therefore shows the radio as available when it isn't. A new listener should learn of an off radio right away.

Today SetMiDropUICLRWrapperPtr appends the wrapper to lanvira_ui_clr_wrapper_ptr_ and then replays each entry of lanvira_business_.Devices() through OnDeviceAdded. Radio state only reaches listeners through OnHWRadioStateChanged when it changes. So a wrapper that registers after the radio is already off never hears about it, and it stays in whatever default it assumes, probably "on". My fix is to check smart_share.HWRadioBusiness.Instance.RadioOn at registration and, if it is false, call OnHWRadioStateChanged(false) on the new wrapper only, before the device replay.

I only push the off state. "On" is presumably the listener's default, so sending true would just be noise. Sending the state before the devices lets the UI set up its disabled view first. Because the notice goes to the new wrapper alone, listeners already in the list get no repeated callback. A wrapper added twice still gets the notice each time, which fits the append-only rule in the doc comment. I'll update that comment to name the new behaviour. A test should register a wrapper while the radio is off and check it gets exactly one false notice before any device callbacks. A second test should register with the radio on and check no radio callback fires.